The test harness opens every test's main window on its own new STA thread, each with its own message loop. The program keeps all its windows on one UI thread. The tests should run the same way: one UI thread for the whole run, with every test's window shown on it. That way the new recorder tests exercise the same threading the app really uses.

Right now Open starts a fresh background STA thread and calls Application.Run(window) on it. Each test therefore gets its own UI thread and message loop. The program doesn't work like that, and MainWindow now marshals replies with BeginInvoke after doing recorder work in Task.Run. The recorder tests should run under the same single-thread model, so that cross-thread behaviour matches production. Leftover per-test threads with live loops are probably also a problem.

My plan is a static Ui control, created once by StartUi. It starts one background STA thread, builds a Control, and forces its Handle so that Invoke works. It signals a ManualResetEventSlim and then runs Application.Run() with no form. Open then does Ui.Invoke to construct the window and call Show, and it still waits for Shown and the document title as before. Because the loop never belongs to one form, closing a window no longer ends that thread's message loop. I should check that Close still disposes cleanly on the shared thread. A test with several windows opened one after another should pin this down.